When I work in a new Revit document that has never been saved, the room-link state gets mixed up with other unsaved documents. Closing one of them can also wipe another's cached data. Each open document, saved or not, should keep its own cached settings.

Right now the App keys DocCache by Document.PathName in several places. The document-closing handler removes by it, the refresh routine looks up by it, and the request windows store by it after loading rows. An unsaved document has an empty PathName. So every never-saved document shares one cache slot, and closing any of them removes that shared entry. Switching between two new documents then shows one document's data in the other.

I'll add a single static helper on App. It returns PathName when that is present and falls back to Title when it is empty. I want one helper rather than patching each call site so that insertion, lookup and removal can't drift apart. I then need to route OnDocumentClosing, the refresh path and the window load handlers through it.

There is an edge case. If a new document gets saved, its key changes from title to path. The old entry probably just goes stale until the document closes, and it then won't be removed, since closing looks up the current path. I'm accepting that for now. Two unsaved documents should get different titles, which is what makes Title usable as a fallback.

A test should open two unsaved documents with different data and check that they don't share state. It should also close one and check that the other's entry survives.